When I save a veil opacity such as 29% and reopen the settings window, the opacity slider and its label sometimes show one percent less than what I saved. Reopening settings should show exactly the stored percentage, so saved opacity doesn't drift.

Settings keep VeilOpacity as a fraction, and the form turns it back into a percent by multiplying by 100.0 and casting to int. The cast truncates. Many two-place fractions have no exact double form, so 0.29 * 100.0 can come out a hair below 29 and truncate to 28. The slider then shows 28, and UpdateOpacityText reports it that way. The stored value is right. Only the way it is read back into the form is wrong. The setting is probably written as the bar value divided by 100, which needs a look, but either way it is the read side that loses a step.

I'll round to the nearest integer with Math.Round before the cast. Storing an integer percent instead would change the setting's type and affect values users have already saved. The nearest-integer approach also keeps the value inside the bar's 1 to 99 range for anything the bar itself produced. Banker's rounding at .5 doesn't matter here, because the stored fractions come from whole percents.

The persistence test should use 29 rather than 20, since 20 happens to survive truncation. After a restart it should check that opacityTrackBar.Value is 29 and that opacityLabel reads "&Opacity: 29%", and that the opacity stays 0.29 after a later save.